The RMI stubs pass method objects to invoke under meaningless names such as aahe and aahb, and each stub uses different ones. Readers cannot tell which field belongs to tan(int,int) and which to tanDegrees(). Consistent, descriptive names across all stubs would make the calls checkable at a glance.

In the RemoteNodeTupleImpl_Stub, the new-invoke path for tan(int,int) passes RemoteNodeTupleImpl_Stub.aahe together with the hash -6169357837692146822L. The path for tanDegrees passes aahb with 1270890538341703942L. Nothing in those names links them to their methods. Although the comment right above says the method hash and operation number must match the server's, a wrong pairing is easy to miss in review. Other stubs have the same problem under their own opaque names: zih/zie, xpk/xph, zwi/zwf and so on.

I'll rename the fields to method_tan_2 and method_tanDegrees_1 and use those names identically in every stub, so the same method reads the same everywhere. The hashes, the boxed Integer arguments, the null argument array and the legacy newCall path with its operation numbers all stay as they are. The field declarations and their static initializers in each stub also need the rename, and I still need to search for any remaining reference to the old names.

There is no behavior change. The test is that everything compiles and that tan and tanDegrees still reach the correct server method over both invoke paths.